The game log sorts messages into categories that have drifted apart and no longer say what the message is about. Experience and SP rewards are filed as login messages. Crafting is split over several narrow types. Quest and system notices use names that differ in spelling. Some crafting and zone messages point at localization keys under outdated names. I want each log message filed under a clear, consistent category, so players can filter and read the log sensibly.

The craft popup logs results under separate types. A finished craft goes under CraftResult and a rejected one under CraftRejected, and the craft service in another file logs spent resources as TakeItem. A failed craft translates log_mess_craft_failure. The message categories are being merged project-wide: rewards go under one reward type, quest notices under Quest, and SYSTEM becomes System. So this popup has to follow, or it stops compiling. I will put success and failure under the single Craft category, the same one the resource-spent lines now use, so a whole craft shows up as one group. The rejection (not enough items) is not a craft outcome. It is a failed precondition, so it belongs under Validation rather than Craft. It keeps its yellow colour and the error popup. The failure key changes to log_mess_craft_failed. I still need to check that the localization table really has that entry, or the player sees a raw key. The other call sites in the project that use the old type names need the same sweep.

The mana readout only gains redundant parentheses around the current mp value, so the text stays the same. The colour check stays strictly greater-than, so an equal cost still shows white. Tests should check three things: success and failure log under Craft with the right keys, rejection logs under Validation and still opens the popup, and the cost text and colour are unchanged at the boundary.